The code-view builder cuts a script into display pieces using a literal character count written inline, while the code field type already has its own limit for how long a piece may be. If that limit changes, this page keeps using the old number, and its pieces could end up longer than a field is meant to hold. The page should follow the field's own limit so the two cannot drift apart. The per-part loop variable also has an unclear name that makes the closures harder to read, and it should say what it holds.

Today the block builder calls CodeField.Pieces(text(), 4000, 1800) and makes one holder and one CodeField per piece. The 4000 is a bare number. CodeField already exposes MaxPieceChars, which is probably the cap on how much text a single field should carry, so repeating the value here is a second source of truth. Passing CodeField.MaxPieceChars ties this page's split to the field's own limit. I still need to check what MaxPieceChars is set to. If it is 4000, the split is unchanged. If it differs, piece boundaries move, and so may the number of blocks and their _k names, which anything looking blocks up by name would notice. I leave the 1800 as it is, since nothing on CodeField appears to own that value.

The loop copies k into k_ so that the read-only refresher captures its own part number instead of the shared loop variable. The copy is correct, but the trailing-underscore name looks like a typo and reads almost the same as k. I rename it to partIndex and keep it as a per-iteration copy. This is purely a rename. Every use has to change: the block name suffix, the `last` check, the fields and parts indexing, the first Resize call, and the read-only reset inside the refresher. Any use I miss would either fail to compile or, worse, pick up k, which is still in scope, and bring back the shared-capture problem.

A test should build a script long enough to produce several pieces. It should check that the pieces come from CodeField.Pieces with MaxPieceChars, and that blocks get _0, _1 and so on suffixes only when there is more than one. It should check that editing one part sends the full script, joined from every part in order, and that a read-only part resets to its own piece and not to another part's.